Several helpers in Module1 carry names that make the code hard to read and call. The 4x4 and 3x3 matrix multiply routines have an unclear suffix on their names, and the StringBuffer2 argument of WriteBufferByte is called Tidydformat, which says nothing about what it is. The routines should have plain names, matmul4x4 and matmul3x3, with a parameter name that describes the buffer. Behaviour must not change.

Today matmul4x4_bu015x and matmul3x3_bu015x treat each matrix as contiguous doubles in row-major order and multiply them. WriteBufferByte casts its StringBuffer2 pointer to an int array of fields. If the source byte lies inside the buffer's own range, from fields[0] up to but not including fields[1], it keeps an offset, because ReserveBuffer may move the storage. It calls ReserveBuffer when the write position equals fields[2], then writes through fields[1] if that is not null. None of this logic is at fault. The only problem is that the names hide intent: the _bu015x suffix has no clear meaning, and Tidydformat does not say "the buffer being written".

I am renaming rather than adding wrapper methods with clean names. Wrappers would leave the unclear names alive and double the surface for the same two routines. The parameter rename stays inside WriteBufferByte, so I update both ReserveBuffer calls and the cast to use buffer. I leave the aliasing path and the offset handling exactly as they are, since that ordering is what keeps a self-referencing write correct when the storage grows. The related delegate files get the same treatment: their p0/p1 parameters become names like done/total and message/reply.

Call sites of the old matmul names elsewhere in the project probably need updating, and I still need to search for them. A parameter rename only breaks callers that pass named arguments. A build confirms the renames; existing tests of matrix results and of WriteBufferByte, including a write from inside the buffer that forces growth, should pass unchanged.